The mouse-up handling in this scrolling container is hard to follow because the flag that decides whether the base class sees the event is named as if it blocks the event, when a true value actually passes it on. The build output code also repeats raw mode bytes and casts that hide intent. I want this file tidied so names and constants say what they mean, in line with the cleanup going on across the other widgets. Nothing about runtime behaviour or the generated bytes may change: taps, drag inertia and the emitted touch and display-variable commands must stay exactly as they are.

In the mouse-up path, after dragging ends and capture is released, a local boolean starts as true and is only set to false on the tap branch. The tap goes to the first hit child and clears `_pressedChildren` and `_pressedChild`. At the end, `base.OnMouseUp(e)` runs only when the flag is still true. Its name, `shouldBlockMouseUpEvent`, says the opposite of what it does. Its own Chinese comment already reads "whether to hand the mouse-up event to the base class". Anyone reading the tap branch would think setting it false unblocks the event, when it really suppresses it. I'm renaming it to `passMouseUpToBase` so the name, the comment and the final check agree.

The inertia branch copies `_lastMoveDeltaX` or `_lastMoveDeltaY` into a local `dx` or `dy` and uses it exactly once. I'll inline those reads. The result stays the same: the velocity is the negated last step times 0.5, and `StartInertiaScroll` starts only when its absolute value exceeds 2. `Attr.Extends.Mode_Move == 0` still chooses the horizontal path. I'm not touching the existing comment that explains the half-step velocity and the 2 px threshold.

In the build code, the touch command writes `Attr.Extends.VP` into TPFun at offset 1, and the display-variable command sets its `VP` field. Both go through a `(UInt16)` cast. Elsewhere `displayVariable.VP = Attr.Extends.VP` already compiles without a cast, so VP is probably already a 16-bit unsigned type and the cast does nothing. I'll drop it, and I should confirm the property type so no narrowing gets silently removed. The display-variable mode is the literal `0x5a`. Other widgets are moving to `(byte)DGUSDisplayVariableOption.Mode.Overlay` for the same byte, and I'll do the same here. I considered adding a local named constant in this file. That would leave this widget using its own vocabulary instead of the shared enum, so I'm not doing it. I still need to check that `Overlay` really equals 0x5A, because a different value would change the output. Type `0x07`, SP `0xFFFF` and LenDsc 9 stay as literals. I'm not inventing enum names I haven't verified.

The edge cases are all about keeping behaviour identical. If the flag polarity is inverted by mistake, taps get forwarded to the base class, or drags stop reaching it. After inlining, the inertia sign and the threshold must stay exactly as they are. The 16-byte TPFun layout must stay the same, along with the description bytes that follow. The same kind of renames and cast removals are going into the dial, text and progress widgets. This file should match their style, but it needs no changes in other files.

Tests should check three things. First, a tap suppresses `base.OnMouseUp` and clears the pressed-child state. Second, a drag release forwards to the base class. Third, a final step of more than 4 px starts inertia in the opposite direction, while one of 4 px or less does not. For the build path, a byte-for-byte comparison of the touch command's TPFun and the display-variable record against the current output would show that the refactor changed nothing.